Serializing the in-app purchase info objects (music info, product info and the products list) with their ToJson methods produces JSON with no data, because every member is a property. A parsed story product should serialize with its title, its music entries and the rest of its values, so downstream consumers receive the real data.

Right now each ToJson on these classes calls JsonUtility.ToJson(this). JsonUtility writes only fields, and these classes expose everything through auto-properties such as Rank { get; set; }, so the output has no data members at all. The doc comment above MusicInfo even states this. Adding [SerializeField] backing fields to every class would work but would reshape all of them. JsonMapper from LitJson, which the tests already use, writes public properties, so switching those four ToJson bodies to JsonMapper.ToJson fixes it in place. I also need to correct the comment so it describes what now happens.

Nested collections are the edge case. The products list has to serialize each product, and each product has to serialize its Musics, with property names such as Title coming out as declared. I should still check whether any property type is something JsonMapper handles poorly. The test should parse a story product through ProductsInfoParser.Parse, call ToJson, read the result back, and assert on Products[0].Title and Products[0].Musics[0].Title.